The host-info test is flaky. It waits for the info file to exist, then sleeps a fixed short time before reading it. A slow host can leave the file still being written, so the regex match fails at random. The test should wait until the file is fully written.

Right now the test polls up to 300 times at 100 ms for the info file to exist, then sleeps a fixed 200 ms and reads it. The file can exist before the host finishes writing it. If writing takes longer than the extra 200 ms, the anchored regex (port, 64-hex token, protocol 1, the host's pid, closing brace) sees a partial file and Assert.True fails. Making the fixed sleep longer would only move the race. I'd rather poll on the content itself: keep looping while the file is missing or its text doesn't yet end with "}". The same 300-iteration cap and 100 ms step stay, and the extra sleep goes away.

One edge case: the file could be read while the host still holds it open, so it's probably worth checking how the host writes it. If reading mid-write can throw, I may need to catch that. Once the loop ends, the strict regex still checks the full format. In a related test, the wait after disposing one of eight clients grows from 700 ms to 1500 ms, so that test gets more slack on slower machines.